The LanraLor demo matrix base class has fallen behind the shared matrix-switch code. It still uses source-type and configuration-change names that the base class and source classes now spell differently, such as SourceTypeDef.None. Its volume request also does not work: it checks the requested level against the zone's maximum and then never applies it, so the zone's volume never changes. I want the demo class to build against the current names, give its sources the right types, and actually set a zone's volume, capped at that zone's maximum.

The init loop sets Sources 0 to 3 with AVSourceType.MediaDevice and then DirectCasts them to AVSource_WMP. Player 5 and the four external sources are set with AVSourceType.None. Elsewhere, sources now default to SourceTypeDef.None, and the XL driver marks its internal WMP sources with SourceTypeDef.WMPDevice. I will switch the demo to those same values so its players are typed the same way as the XL card's. I will also look for any other code that still compares against the old AVSourceType names.

The property-change handler calls NotifyConfigChanged(ConfigurationChangeEnum.All). The base class now uses members named by area: SourceSettings as the default, and ZoneSettings for zone groups. Whether All still exists needs a check. ConfigurationSettings fits a general settings edit best, so I will use it. The comment above the call says the handler reports a "full" change, so I need to check that this member still means that, or reword the comment.

The real bug is in the volume routine. Inside With Zones(ZoneID), the code caps Volume at .MaxVolume.Value and then stops, so the request is thrown away. I will assign the result with .Volume(ChangedByEnum.Device) = Volume, tagging it as device-originated in the same way the base class sets ManufacturerModel. Only an upper cap exists, so a negative level passes through unchanged. I will note that and leave it as it is.

Tests should check three things. A request above MaxVolume on a valid zone should leave the zone at MaxVolume. A request within range should be stored exactly. A ZoneID that is negative or not less than NumberOfZones should leave every zone unchanged.